Two theory tests in the event-source test class each carry an identical, hand-copied list of three cases. Each case pairs a coclass interface with its source events interface and the DispIds used for OnActivate and OnDeactivate. Because the lists are duplicated, adding a new component or correcting a DispId means editing both places. Missing one would let the two tests quietly cover different sets. The cases should be defined once and shared by both tests, with a note saying what each value means.

Right now EachHandlerIsCalledByItsOwnDispIdOnly and RemoveUnadvisesItsSinkAndDisposeUnadvisesEverySink each have three InlineData attributes with the same values. Those values are MMXVSToolWindow with ITMMXVSToolWindowEvents at 201/206, VSSourceIndexerForm with IVSSourceIndexerFormEvents at 201/206, and BrilaViaForm with IBrilaViaFormEvents at 205/207. Both methods take the same four parameters: coClassInterface, sourceInterface, activate, deactivate. The case table is really a fact about the components, not about either test, so it belongs in one place. The 205/207 pair for BrilaViaForm is exactly the kind of detail that goes wrong when it is copied by hand.

I'll add a public static TheoryData<Type, Type, int, int> member holding the three rows, and put a comment above it explaining the columns. Both theories will point to it with MemberData(nameof(...)). A shared base attribute or a custom DataAttribute would also work, but that is more machinery than this needs. TheoryData gives typed rows, so the compiler catches a mismatched argument. A plain IEnumerable<object[]> would only fail at run time.

xUnit requires a MemberData source to be public and static, and a field satisfies that. It should probably be readonly too, but that doesn't change behaviour. The test bodies stay as they are, and so does the existing comment about Marshal.ReleaseComObject on the second test. The thing to confirm is that the runner still finds three cases for each theory, and that every case carries the same arguments it had before.